Importing an XMEML file that yields no tracks still replaces the open project with an empty one. Yet the status says nothing was recognised, and the file path, name and modified flag stay unchanged. An empty import should leave the current project exactly as it was.

Right now the import parses off the UI thread with XmemlImportService.Import and then always calls ProjectService.ApplyProjectModelAsync with result.Project. Only after that does it check result.Project.Tracks.Count == 0, set "未识别出任何剪辑片段" and skip updating the file path, name and modified flag. So an empty result still overwrites the bound collections. The user loses their open timeline, while the rest of the state claims nothing happened. The later check is the existing definition of "nothing imported". The simplest consistent fix is to guard the apply call with the same condition, Tracks.Count > 0, rather than restructure the flow or return early from inside the try. An early return would skip the status messages that follow.

I also update both comments so they say the project itself is left untouched. A test should import a file with zero tracks into a view model that already holds a project. It should assert that the existing tracks are unchanged and that the "no clips" status appears. A second test should import a normal file and confirm it still applies.